The main menu scene built in code has its controllers but not the screens a player moves through. There are no panels for the main screen, profile, pack board, store and mission board. Most buttons are missing. Where a popup's button exists, it does not sit under the root its controller shows and hides. As a result the menu cannot be navigated, popups cannot be confirmed or dismissed, and the boards' tutorial hints share one controller on the root. Each screen and popup should be laid out as the scene had it, every button should call the handler the scene wired, and anything hidden should start hidden.

Today the builder puts the menu's controllers on a root and sets a handful of fields. `MissionBoard(root)` fills the departure board's slots in place, and `Options` hangs its unit selectors and autopilot toggle directly on the options object. The `RechargePopup` offer layouts are children of the popup object itself, and the shop's card prefab is a bare `LockedPackController`. `GenericTutorialHintController` is just one more component on the root. Any serialized reference the builder never sets gets a placeholder from `Engine.Wire`. Those placeholders probably have no relation to the objects a controller activates, so showing a popup's root does not reveal its buttons. Nothing routes a click to `OnStartButtonClicked`, `OnCloseButtonClicked` and the rest.

I need two kinds of wiring. The first is for fields the builder should own outright: panels, containers, scroll views and hint roots. For these I'll add a `Part` helper. It creates a named child under a given parent and assigns it to the owner's field, either as the GameObject itself or as a component of the field's type. Because this happens before `Activate`, `Engine.Wire` finds the field filled and does not invent a placeholder. The second kind is for buttons that already exist as placeholders after wiring, such as the licence, rating, version-check and internet-unreachable buttons. For these, `Field` reads the object back and `Under` reparents it beneath the root that gets shown, then attaches the click handler. This is why `Popups` must run after `Activate`.

I could build every popup as its own hand-made hierarchy instead. That would duplicate what `Engine.Wire` already produces and drift from the controllers' fields. I also can't keep one hint controller for the boards. `MissionCoordinator` has three separate hint fields and `MissionPackCoordinator` has one, each with its own balloon text and forward button. So `Hint` makes a controller per widget, and the root-level one goes.

Some details need care. Several buttons call two handlers: the pack board's back button also notifies `MissionPackCoordinator`, and the pilot rank OK also tells `MissionCoordinator`. Each of those needs a second `OnClick`. The recharge layouts need buttons only for the offers named in their layout name. I'll pick them by substring, which works because the tokens Buy, Vid, Fb and Change are distinct. The licence hint handler is spelled `OnLicenzeCongratsButtonClicked`. That spelling is unclear, but the string has to match the coordinator's method exactly. In `Options`, the list of units gets renamed to `choices` because `units` now names the container.

Some things must start hidden: the hints, the extra-mission hint, the calibration screen, and `ExtraMissionController`'s `uiRoot`, which joins the hidden list. `Part` uses `GetField` on the concrete type, so a private field declared on a base class would not be found. I'll probably need to check that none of these fields live on a base. `Field` casts to `Component` when the value is not a GameObject, so it fails if a field is still null after wiring.

The tutorial scene's hint controller also has a forward button. It should be wired the same way, under its `uiRoot`. The `Button` and `OnClick` helpers used throughout come from the shared builder. I still need to look at how they record the target method before relying on their return values for chaining.

A test should build the menu and check several things. Each panel field should be non-null and parented under the menu. Every click target's method name should resolve by reflection on its target type, which catches typos in the handler strings. The four board hints should be distinct controllers whose roots start inactive. Every object in the hidden list should start inactive. Each recharge layout should carry exactly the buttons its name implies.